In the dress organization screen, a dressed animation temporarily disables the character's idle animation player and re-enables it only when the clip finishes. If the animation is stopped early, for example when another animation starts or the screen changes, the idle player stays disabled and the character freezes without its idle motion. Stopping a dressed animation partway should restore idle animation exactly as finishing it does.

The dressed-animation coroutine looks up the TallenorRoleIdleAnimationPlayer, notes in tPlayerWasEnabled whether it was enabled, and disables it. It then cross-fades to the requested clip, waits for the clip's length, and re-enables the player only if it had been enabled. The stop method calls StopCoroutine through TallenorGlobalDefs.ShareGlobalHelper and clears mDressedAnimationCoroutine. Because a stopped coroutine never reaches the code after its wait, the re-enable step is skipped and the idle player stays off.

My fix keeps the idle player in a field, mDressedAnimationIdlePlayer, set only when the player was enabled at the start. Otherwise it is null, so stopping early never turns on a player that was already off. The coroutine clears the field when it finishes normally. The stop method re-enables whatever is stored and then clears it. A try/finally inside the iterator would not help, because StopCoroutine does not run the iterator's finally block. A test should stop the animation mid-clip and check that the idle player is enabled again. It should also check that a player that started disabled stays disabled.